In the reverse-flow decoding step, the substring holding characters 38–47 is stored in a variable named ForwardFlowData, though it goes to ReverseFlow and fills the reverse boxes. The name misleads readers. It should be renamed to match what it holds, with no change in behaviour.

The handler builds a hex string and takes Substring(38, 10) from it. The comment says this covers characters 38–47, bytes 19–23. The result goes to DecodeCetusData.ReverseFlow. The decoded value then fills TBReverseVolume and TBReverseSet. The local that holds this substring is called ForwardFlowData. Anyone reading it would think the forward bytes are being passed to the reverse decoder by mistake, or would go looking for a bug that isn't there. I'll rename it to ReverseFlowData so it matches the call it feeds and the comment above it. The offset, the length and the decoding stay exactly as they are.

The variable is local, so only its declaration and the ReverseFlow call need updating. It's probably worth checking that no nearby forward-flow block declares the same name in an overlapping scope. This fits the other naming cleanups that are going in at the same time, such as Login1 becoming Login and withEscapes becoming sendMsg. Nothing new needs testing. An existing check that ReverseFlow gets bytes 19–23 should still pass unchanged.